Copying one grid into another goes wrong when their sizes differ. Instead of resizing the destination to match the source, the source grid gets regenerated. Separately, Generate skips regeneration whenever the total cell count matches, even if the dimensions differ (e.g. 2x6 vs 3x4). Copies should produce a destination with the source's size and data.

In the two copy routines, when dst.Length differs from Length the code calls Generate(dst.Size) on itself. That reshapes the source to the destination's size, which discards the source's cells, and leaves dst unchanged. The loop over dst.Length then reads from a wiped source. The fix is to call dst.Generate(Size) so the destination takes the source's dimensions before the element loop runs. A further problem sits in Generate itself. Its early return compares totalSize with Length, so a 2x6 request on a 3x4 grid returns early and keeps the old Size. Comparing size with Size closes that gap. Length is still set to the product.

The outer guard in the copy routines still compares Length only. When the lengths are equal but the shapes differ, dst keeps its old shape. That case needs a separate check.

A test should copy a 5x5 grid into a 3x3 one and assert that the destination ends up 5x5 and the source is unchanged. It should also call Generate(2,6) on a 3x4 grid and check that Size changes.